When the Mifare reader selects the same card again, it overwrites the card's class and ID. That loses what is known about the card, its keys and blocks, so later work on it has to start over. Reselecting the same card should keep that knowledge. Any card selection should still clear authentication.

Right now mfSelectCardEx, on a good reply from query &H41 with six bytes, always writes CardClass from the first two bytes and CardID from the remaining four. It then marks the card selected. Writing CardID and CardClass probably resets the card's stored keys and blocks in MifareCard, though I still need to confirm that there. So selecting the same card twice throws away what was learned. I'll compare the reply's ID, taken as a hex string from byte 2 without dashes, against m_oCard.getIDStr(). I'll only overwrite the class and ID when the card is new: either the class is MIFARE_None or the ID differs.

Whatever the outcome, a fresh select means the card has to authenticate again. So I set bIsAuthenticated to False on every successful select. Otherwise a stale flag would carry over from the previous session. I need to check that getIDStr formats uppercase hex with no separators, the same way BitConverter.ToString does. A test should select a card, read or authenticate, then reselect it and show that the blocks survive while authentication resets. It should also show that a different ID replaces the data.